Security actions cannot yet be handled by a designer working against a secured application loaded in its own application domain. Today a security action cannot be passed between domains. It has no display name for the designer to show. Nothing lists which of the application's classes can be targeted. The designer needs to list the application's own public classes, with framework and runtime assemblies excluded, and optionally only classes built to receive actions or components such as forms and controls. It also needs to move actions across domains as serialized data.

VGSecurityAction currently carries only JSON serialization metadata (opt-in members such as TargetType) plus property paths and their values. The designer will load a secured application into a separate domain and pass actions, wrapped in granted actions and transport objects, as byte arrays. That requires binary serializability, so the class gets [Serializable]. The designer also needs a human-readable name for this kind of action, and I attach a display-name attribute reading "Set properties".

To pick a target type, the processor inside the application's domain has to enumerate candidate classes. I'm putting that enumeration on VGSecurityAction as static helpers so it runs in whatever domain loads the class, using AppDomain.CurrentDomain. IsVisibleAssembly filters by assembly name: mscorlib, netstandard, anything starting with System, Microsoft, Mono., Newtonsoft, or this runtime's own Talmerex.VisualGuard.Security prefix. A null name or null Name counts as empty and stays visible. GetSupportedTypes skips dynamic assemblies, since GetExportedTypes throws on them. It catches ReflectionTypeLoadException so that one unloadable type doesn't hide the whole assembly, keeping the non-null types. It returns classes only. With supportedOnly set, the list is narrowed to VGISecurable implementers or IComponent types. Filtering by name prefix is cruder than checking the public key token, but it is predictable and covers the runtime's own assemblies too. One side effect: an application assembly whose name happens to start with "System" is hidden. That behaviour is probably worth a test.

The file's using directives probably need checking: List<T> needs System.Collections.Generic and IComponent needs System.ComponentModel. Tests should check that framework assemblies are excluded, that supportedOnly keeps securable and component classes and drops plain ones, and that an action with properties round-trips through a BinaryFormatter.